Several world behaviours regress in ways the tests do not catch. A world that is reloaded, for example a copy that keeps only what is saved, rebuilds its chunks without the material its colour ramp drives. After an inspector change on a component such as the density generator, auto-remake loses the cave network's tunnels once the scene has been reopened. Re-enabling the world does not darken the sun again. During a staggered rebuild after digging, chunks briefly lose their floor while they wait for a collider. Each of these must hold, and the tests must guard it.

The existing tests stop one step short in each case. The ramp test checks the material's texture and floats on the world itself. It never checks that a freshly instantiated copy, which holds only serialized state, assigns ColorRamp.material to its chunks' MeshRenderer when GenerateLandscape runs. Probably the material link lives in runtime-only state that a reload drops. I will instantiate the world's gameObject, regenerate it, and assert with Assert.Same that the chunk's sharedMaterial is the copy's ramp material.

The auto-remake test uses a plain GenerateLandscape, so it never exercises module edits. A reopened scene's deformer holds no baked module operations, which I reproduce with SetBakedOperations(null, false). After that, a remake triggered from the density component's groundLevel change probably rebuilds from the deformer alone and drops the tunnels. I will generate a CaveNetworkModule network instead, and check that an upward raycast from the first node still hits the tunnel roof within 30 m after the groundLevel change. The existing Ground assertions stay as they are. The remake path itself probably needs to re-bake module edits when the deformer has none. That code still needs a look.

The sun test only checks that disabling the world restores the intensity of 1.3. It should also check that enabling the world sets it back to 0, because a one-way restore leaves caves lit after a toggle.

In the staggered rebuild test, chunks rebuild ChunkRebuildsPerFrame at a time, and colliders bake later than meshes. I will add a Floored check that casts down at x and z of ±6, one point in each of the four chunks around the dig, and assert it after each of the first two steps, while built and baked counts differ. A chunk whose mesh is swapped before its collider is ready probably clears the old collider in the meantime. The fix should leave the previous collider in place until the new one is baked. The test is meant to pin down ground continuity, not the exact counts, which already exist. Related tests elsewhere set SetBakedOperations(null, false) the same way after a reload, so these tests stay consistent with them.